The network tests and the lobby tests each keep their own copy of the same helpers. Both have a loop that runs frames in real time until a condition holds, a way to pick a free loopback port, and a wrapper that runs another of our programs as a separate process, drives it through stdin and records what it prints. The copies have already drifted apart: they take different timeout arguments and handle a timeout in different ways. Both test classes, and any future test that needs another peer, should share one implementation, so that a fix made in one place reaches all of them.

Right now the network test class has a private Wait that frames until a condition holds. It fails through Assert.True with "timed out" once the stopwatch passes the limit, which defaults to 20 seconds, and it sleeps 20 ms per frame while Network.peerType is Disconnected, because the loop only keeps to the wall clock while connected. The class also has a FreePort that binds a TcpListener on loopback port 0, reads the port and stops. Last, it has a nested Peer class. Peer starts dotnet (or DOTNET_HOST_PATH) on NetPeer's assembly with stdin and stdout redirected, collects output lines under a lock, writes the start command, and on Dispose closes stdin, waits 5000 ms and kills the process if it is still running. The lobby tests carry a similar Wait, their own FreePort, and a HostProcess for the dedicated server, so the code is duplicated across files.

The shared home is the Play static class, which already does test start-up. Play gets WaitReal and FreePort. WaitReal keeps the same frame-and-sleep loop but throws a TimeoutException when the limit passes, which no longer ties the helper to xunit's Assert. Next to Play goes a public PeerProcess class. It takes an assembly path plus optional arguments and does not send a command itself, because the lobby's dedicated server is driven by arguments while NetPeer is driven by a first stdin line. PeerProcess also gains WaitFor, which the lobby test already calls on its server.

In this file I considered keeping a subclass or a thin nested Peer type. A small static factory named Peer that builds a PeerProcess on NetPeer's assembly and sends the command is enough. Call sites stay close to what they were: the declared type changes from Peer to PeerProcess and the new before Peer goes. I then replace every Wait with Play.WaitReal and every FreePort with Play.FreePort. ConnectingWhereNobodyListensFails passes its 5-second limit through unchanged. The Process, ProcessStartInfo, System.Net and System.Net.Sockets usings go away. I will leave the Threading and Stopwatch usings alone, since StateGoesOnlyToThePlayersInTheViewsScope still uses Stopwatch directly; whether Threading is still needed deserves a quick look.

There are a few behavioural edges. A timeout now shows up as a TimeoutException carrying the limit in its message, not as an assertion failure. The test still fails, only with a different message. The Disconnected sleep stays, so tests that wait before any connection, such as the failed-connect case, still don't spin. Sending the command right after starting the process works as before, because stdin is buffered until the child reads it. Dispose keeps the 5000 ms grace period before the kill, so peers still end when stdin closes.

The lobby file has to change alongside this one. It drops its Wait, FreePort and HostProcess, and its CoopServer helper probably builds a PeerProcess on the host program with the port as an argument. That helper still needs checking against what the host program expects on its command line.

No new test is required. This is a refactor, and the existing network and lobby tests are the check: they should pass unchanged in what they assert. The round-trip RPC test, the late joiner's buffered instantiates, the Others relay and the scope test together exercise WaitReal, FreePort and PeerProcess across both connected and disconnected waits.